The licence validity and activation-need enumerations are being reworked around the access a licence grants: none, read-write or read-only, and whether activation is mandatory or optional. The licence-checking code still uses the old member names. It needs to use the new vocabulary so the project builds and keeps its current decisions.

The checking code uses the old enum members in three places. When the terms of use are refused, it sets `licence.Validity` to `LicenceValidity.ExpiredAccess`. It returns the licence only when validity is `ValidAccess` or `ValidLockedAccess`. It starts an `ActivationProcessCore` only when `ml_activationRequired` is `TimeoutReached` or `TrialPeriodEnded`. These members no longer exist after the rework. I map them as follows: the refused case becomes `None`, the two usable states become `ReadWrite` and `ReadOnly`, and the activation branch becomes `Mandatory` or `Optional`. The startup code that tested for `Invalid` now tests for `None`. That means the former expired and invalid states fold into one value, which fits the new model where "no access" is a single state. I keep the refused-terms path the same otherwise: it still checks `br` and the caller still receives null.

The comment above the refused-terms assignment still says "expired access", so it probably needs rewording. Other callers of these enums also need a look. Tests should check three things: refusing the terms yields `None` and a null result, read-write and read-only licences are both returned, and both activation values enter the activation branch.